The three drop-downs on the log control have field names that describe something else. The log-visibility selector is called comboBoxLogFormFile, the event-type filter is comboBoxLogFormCultureInfo, and the file-mode selector is comboBoxLogFormNumericFormat. Their labels, handlers and save/load fields are about visibility, event type and file mode, so anyone reading the handlers or the tests has to work out which combo is which. Please give each combo a field name that matches its purpose and its label. The control's behaviour and its save/load string format must not change.

The designer file declares three ComboBox fields next to labels that are already named by purpose: labelLogVisibility, labelEventType and labelFileMode. The combos still carry culture and format names. comboBoxLogFormFile sits at y=9 and is wired to LogVisibilityChanged. comboBoxLogFormCultureInfo sits at y=36, holds "All" plus the info, error and warning resource strings, and is wired to EventTypeFilterChanged. comboBoxLogFormNumericFormat sits at y=63 and is wired to FileModeChanged. The mismatch is purely in naming, and it makes the code-behind misleading. For example, `(EventType)comboBoxLogFormCultureInfo.SelectedIndex` reads as if a culture were being cast to an event type.

The fix is to rename the fields: comboBoxLogVisibility, comboBoxEventType and comboBoxFileMode. These pair naturally with the existing labels and with the handler names. In the designer this touches the declarations, the constructions in InitializeComponent, the property assignments, the event hookups, the section comments and the Controls.Add calls. Location, Size, TabIndex, DropDownStyle, item lists and handler targets stay exactly as they are. The layout and tab order therefore don't move, and the index meaning of each combo is unchanged.

I am deliberately leaving the Name property strings as they are, such as "comboBoxLogFormNumericFormat". Something outside the field references may look controls up by those strings, for example resources or Controls lookups, and I would rather not change that in a rename-only step. That is worth a separate look. Because the field names and Name values will then differ, anything that finds a control by name has to be checked for which one it uses.

The code-behind needs the matching renames everywhere the old fields appear. That includes constructing the LogForm with the initial filter, and LogVisibilityChanged writing field 0 or building "n;;". It also includes EventTypeFilterChanged writing field 1 and pushing SetAllowedTypes, then RefreshLogFormText, and FileModeChanged writing field 2 and setting _logFileMode. Finally there is the parser that sets all three SelectedIndex values from the split string, falling back to 0 for empty or non-numeric parts. The order of fields in the save/load string, visibility then event type then file mode, is fixed by those handlers, and the rename must not disturb it. I'll rebuild to let the compiler catch any reference I miss, since every old field name should disappear entirely.

The tests reach the combos by reflection, through Field<ComboBox>(log, "...") using the field name string. The compiler will not catch those, so they must be updated by hand. Otherwise they would fail at runtime when the lookup by field name no longer finds the old names. I'll search the test project for the old strings rather than rely on the build.

What the tests should pin down is that the renamed fields still drive the same positions in SaveLoadProperty. Setting comboBoxEventType to ERROR on a "1;0;0" log should show only the error row and yield "1;2;0". Setting comboBoxLogVisibility to 0 should hide _logForm and yield "0;2;0". Opening with "1;3;1" should give indices "1;3;1" in the order visibility, event type, file mode, with the form visible. Those assertions confirm that the rename swapped no combo for another.